When a stored ActivatePtzTour action is loaded into its detail view, the tour selector should not open, because the stored target is not a choice the user made. Only a user's change of target should clear the tour and open the selector once after reload.

Today Load calls base.Load and then clears _select afterwards. During base.Load the stored target is assigned, and the target-change handler runs. That handler clears PtzTour and _ptzTours, sets _select to true and executes ReloadCommand. If the reload finishes inside base.Load, it probably sees _select still true and opens the selector before Load can clear it. The later reset also has a side effect that is not tied to the load: it clears any selection request left pending by an earlier user change.

Clearing _select before base.Load would not help, because the handler sets it back to true. So I mark the span of base.Load with an _isLoading field, and the handler sets _select to !_isLoading. Target changes made by the load never request the selector, and user changes still do. The decoded PtzTour is still assigned after base.Load, and changes are reset afterwards. In the test I keep the timer alive until after the empty-context view has been checked, so that check runs under the same conditions.